Every tutorial step reaches its UI window (training guide, fire guide, weapon buttons, rotate and walk panels, the auto/manual switch) through the generic `BehaviourLocator<View, Bhvr>` accessor. That accessor is named `GetTaskProgressBar`, no matter which window it returns. Code such as `GetTaskProgressBar().OpenWin(TrainingGuideView.GuideType.L)` reads as if it opens a progress bar, which is misleading and invites mistakes in new guide steps. I want all callers to get the located window through a neutral, instance-style accessor. The tutorial flow must behave exactly as it does now.

In this step, `Into` sets the time scale from constant-table values and enables movement. If the `TrainingGuideView` is not open, it opens it, then shows guide type L. `Tick` disables view and movement and closes the training guide. Guarded by `FireGuidWinActive`, it opens the `FireGuideWindow` with type FR once and turns on `CrosshairState.Instance.isAutoAttack`. When that window is closed while the flag is set, it reports `LeftShootHalf` sub-step a and clears the flag. Every one of these window lookups goes through `BehaviourLocator<...>.GetTaskProgressBar()`, a name unrelated to what it returns.

The fix is a rename to `GetInstance()` at each call site, with the locator's own definition changed to match. That definition still needs a look to confirm it simply returns the located view. I could add `GetInstance` and keep `GetTaskProgressBar` as a forwarding alias. But the old name would then stay available to new code, and the two names would drift in use. Removing it outright makes the compiler list every remaining caller. That matters because the same pattern repeats across many guide-step files: the grenade fire step, right-shoot, wash-to-the-left, walk training, the aim step and the repair step, plus others.

The intent is pure renaming, so the returned objects, the order of `OpenWin`/`CloseGuide` calls, the `FireGuidWinActive` guard and the existing null checks on views like `TrainingRotateView` should all stay as they are. One place goes beyond a rename. For `SwitchAutoManualPanel`, the `IsActive()` and `IsOpen()` calls both become reads of an `isActive` member, so `ForceManual` becomes gated on the same check as the opacity step. That gating probably needs a deliberate check against what the panel's old `IsOpen` meant, and the comment beside it should be re-read afterwards.

For verification, the main point is that the project compiles with no references to the old accessor. Beyond that, a run through this step should open guide type L on entry. It should open the fire window exactly once while the target stays under the crosshair, and emit the `LeftShootHalf`/a analytics event once, when the window is closed. The auto/manual step should still force manual mode whenever the panel is showing.